When the machine reports its alarm codes with one of the lists missing (for example, no emergencies list), the reply to the client comes out shorter than expected. The client then reads the later fields from the wrong positions, and the alarms and warnings it shows are wrong. A missing list should reach the client as an empty list, and the other lists should still arrive intact and in their places.

Today the alarm reply writes the result, the DataValid byte and AlarmCN. Then, for each of Emergencies, Alarms and Warnings, it writes a count followed by the codes, but only when the list is non-null. A null list writes nothing at all, not even its count. The existing comment already notes the effect: the reply is shorter than 25 bytes and the reader loses its positions for the later fields. The reader expects a count at every list slot, so a missing count shifts everything after it.

The fix is to always write the count. When the list is null the count is 0. The loop that writes the codes stays guarded by the null check. I prefer this to having the reader detect short packets, because the format stays fixed and no change on the reader side should be needed. The reader probably already handles a count of 0 as an empty list, but I still need to confirm that. All three lists get the same treatment, because any of them could be null. The unrelated risk in the casts from uint to int remains as it is, and I will update the comment to describe the new behavior.

A test should have a machine return an AlarmCodes with Emergencies set to null and one code, 1001, added to Alarms. It should check that the client sees an empty Emergencies list and exactly the code 1001 in Alarms. That proves the fields after the missing list still line up.